Several call-window flows misbehave. When the app closes a Call window itself, the Closed handler still treats it as a user close and runs the close-all-call-windows logic a second time. Positioning the second call notification throws if the first notification window is not open. When two dials overlap with focus requested, one caller can await the wrong or a null completion source, or clear another caller's. Programmatic closes should not re-trigger teardown. The second notification should position safely without the first. Overlapping dials should each wait on their own signal.

In CloseWindow, `window.Close()` runs before `_windows.Remove(type)`. Close raises Closing and Closed synchronously, so the Closed handler still finds the window registered. That handler's comment claims a CloseWindow close has already removed it, but the order says otherwise. Its guard only checks `mainWindow` and that the window's CallId matches the active call, so a programmatic close of the main Call window falls into CloseAllCallsWindows again. I will remove the entry first and then call Close, and fix the comment to match. Reordering alone is not enough, because the guard never looks at `_windows`. The handler also has to require that `_windows` holds an `AppWindowType.Call` entry and that the entry is this same window. Comparing by identity also means a stale window closing after a newer Call window was registered cannot tear the new call down. DestroyWindow still runs after Close, as it does now.

In the positioning code, the offset for SecondCallNotification indexes `_windows[AppWindowType.CallNotification]` directly. The comment admits it assumes the first notification is open. If the first notification was already closed, that lookup throws. I will use TryGetValue and add no extra spacing when the first window is absent, so the window sits at the 10 DIP margin. That seems the sensible fallback rather than skipping positioning.

For dialing with focus, the code reads `_callWindowCreatedTCS` after awaiting `_callController.Post`. By then another dial or the activation handler may have replaced or cleared the field. The caller could then await a different source or dereference null. It then sets the field to null unconditionally, which can discard a newer caller's source. I will capture the source in a local before posting, await that local, and clear the field only if it still refers to the same instance. The wait still has no timeout, and I am leaving that as it is.

Tests should cover these cases. A programmatic CloseWindow on the Call window must not invoke CloseAllCallsWindows. A user close of the registered Call window still must. A SecondCallNotification positioned with no CallNotification open gets a 10 DIP top in pixels. Two overlapping focused dials must not null each other's source. I should also check whether any Closing handler relied on the window still being in `_windows`.